The attendance Excel export in this back-office controller copies vm.Lects into a throwaway local named data before passing it on. The indirection adds nothing and makes the export path harder to scan. Alongside similar naming and dead-code tidy-ups across the controllers, it should read directly, with identical output.

The export branch builds the Korean header array and the matching column array. It assigns vm.Lects to a local called data, builds a date-stamped filename starting with "attscds_", and calls ExportExcel(headers, columns, data, filename). The local is used exactly once, two lines after it is declared, and never modified. It only adds a name that says less than vm.Lects does. I'll pass vm.Lects straight into ExportExcel.

I could instead give the local a more descriptive name, as is happening with renames elsewhere (tempstring to pstatusall, ff to fgnoin). Here, though, the source expression is already clear, so inlining is simpler. The filename line sits between the old assignment and the call, but it does not touch vm.Lects, so order doesn't matter. The headers, columns and filename format stay unchanged. A test, or a manual check if none exists, should confirm the exported workbook has the same rows, columns and filename as before.